When a Dokumentvorlage object is cleared for reuse, DokumentvorlageArt keeps its previous value while every other field is reset. A reused object can then carry a stale document template type into the next record. Clear() should leave it as on construction, set to Unbekannt.

Clear() calls the base first and then resets FkMandantLfdNr and AblageFileLfdNr to 0, Bezeichnung to "", and IsAlteVersion to false. DokumentvorlageArt is skipped, and the doc comment even records this: the field default applies only on construction. So an instance that is cleared and refilled, or cleared and saved as a blank, keeps the old Art. That breaks the usual expectation that Clear() returns the object to its fresh state.

The fix is to assign Global.MyGlobalEnums.eDokumentvorlageArt.Unbekannt in Clear() next to the other resets. The comment does not name the construction value, so I still need to confirm it against the field initializer. I'll also rewrite the comment so it describes the new behaviour. A test should set DokumentvorlageArt to something other than Unbekannt, call Clear(), and assert it is Unbekannt. It should also check that a freshly constructed object and a cleared one agree on all fields.